When a player visits a friend's market whose shelf or shelf-goods sections are empty, the previously visited market's shelves and goods stay in place. The empty market then looks stocked, and the check that decides whether the visit can open sees stale data. Each visit should show only the visited market's own shelves and goods. The visit statistics string also keeps growing across runs when it should hold only the current result.

The loader fetches "Farm_MarketShelfData" and "Farm_MarketShelfGoodData" from MarketBlob with LTUtil.GetDictionary. It clears SuperMarketMgr.Instance.someoneShelfDatas and someoneShelfGoodsDatas only inside the branch that runs when the dictionary is non-null and has entries. So a market with no shelves, or a blob missing that key, leaves the last visited market's lists untouched. The existing comment even describes this as intended, but the visit check that follows then runs against another player's shelves. I'll move each Clear() ahead of its dictionary check, so a null or empty section always leaves the list empty. I'll keep the loop body unchanged and update the comment to match. I'm not adding fallback logic, because an empty section really does mean the market has no shelves.

Separately, Statistics is built with += for the start-benefit entry, so the string probably keeps old runs' entries. It should be assigned with = so it starts fresh from startBenefitCoin and startBenefitKey. I still need to check whether anything appends to Statistics before that line expects to keep its value.

The test for an unstocked friend should stop clearing the lists by hand. Instead it should seed both lists with a leftover MarketShelfData and MarketShelfGoodData before Visit. It should then assert that the toaster appears, which shows the empty sections replaced the leftovers.